The alliance social test only covers an applicant who stays online the whole time. It never shows what the president sees when that player quits the game before the request is answered. We want the test to cover this case. The player asks to join and then closes the app. The president approves him and sees him listed as offline (less than half an hour) in the member list. Later the player logs in again, finds himself in the alliance, and checks in. This pins down the offline display and the rejoin path, which real players hit when they quit mid-flow.

Right now `JobsSocialAllianceCreateRequestApproveCheckinKick` runs everything for the second player through one session, `bobby`. That player logs in, searches "fleet", applies to Starfleet and settles. After the president approves, he settles again, closes the alliance panel and reopens it to see "2/50" and check in. He is connected the whole time, so the member list never has to render an offline member. The disconnect path on the server is never exercised either.

To cover quitting, the applying client has to really drop its connection, the way a phone killing the app would. The session helper is getting a way to close the game's socket. After that the session is finished, so the returning player needs a fresh session on the same server. I'll create a second session, `leaving`, built on `alice.Server` alongside `bobby`. `leaving` logs in as "bobby" and does the search and apply, then closes the app. `bobby` stays unused until the comeback, when it calls `LoginToCity("bobby")` and then `OpenAlliance(bobby, member, "btn11")`. I could reuse `bobby` and reconnect it after closing, but the helper is meant to leave a session dead. A clean second login is also closer to what a real player does.

The timing is the delicate part. If the president approves before the server has processed the disconnect, the member could still show as online and the test would race. So after closing I run alice's frames until `member.Push` is null. That is probably the server's handle for pushing to that account, cleared once the connection goes. Only then does alice open the request list, approve, and look at the member list. There I check that member item 1's Offline label reads "[666666]离线不足半小时[-]". He left moments ago, so "under half an hour" is the bucket he should fall into. The existing check that `member.AllianceId` equals the president's stays.

The chat test `JobsSocialChatWorldAndLoudspeakerReachAnotherPlayer` gets the same extra `leaving` session in its using block, created between `alice` and `bobby`. It probably exists only to keep the two tests' session setup alike. I should confirm that an idle extra session on the shared server doesn't affect what `bobby` sees in the world chat and loudspeaker checks.

The test should pin down four things. The application survives the applicant disconnecting. Approval works while he is offline. The president's member list shows the exact offline text for him. A later login as the same account shows "2/50" and lets him reach the event tab and check in. The kick steps that follow should keep working unchanged, now driven by the freshly logged-in `bobby`.